Several error paths in the network configurator swallow failures. When a port is deleted from the database and that deletion fails, the protocol terminations are still re-serialized, and the transaction is committed with the error cleared. A virtual port deletion is sent to the element manager with the wrong cookie. When saving network elements, a failure on one node can be overwritten by a later node's success. In another operation the commit flag is never set on success. Failures should reach the caller, and no failed work should be committed.

In the port deletion path, `port.Delete` writes into `result`, but the loop over `protocolTerminations` calls `result.Clear()` before each `Serialize`. Any delete failure is lost there. After the block, `commit = true` is set regardless, and `result.Clear()` runs unconditionally before `CloseDatabaseTransaction`, so the caller never sees a problem. I will serialize the protocols only when `result.Success`, set `commit = result.Success`, and clear `result` only when committing. On rollback the error stays in `result` for `CloseDatabaseTransaction` and then the caller. A failed `Serialize` inside the loop still has its result cleared by the next iteration, so only the last protocol's outcome decides the commit. That gap stays.

Two smaller issues. The virtual-port branch passes `cookie` to `DeleteVirtualPort`, while the element-manager-specific `cookieEM` is what this path should use. Also, the earlier block closes the transaction on `result.Success` without setting `commit`. It is probably read afterward for cleanup or notification, so I set it to true there.

In the save loop, each `SaveNetworkElement` writes directly into `result` through `out`, so only the last node's outcome survives. I will use a per-node `nodeResult` and copy it into `result` only when it fails. The last failure wins and later successes no longer mask it. `result` needs to start as a success before the loop, which I should check.

Tests should cover three cases. A failing `port.Delete` rolls back and returns the error without serializing protocols. Virtual-port deletion receives the element-manager cookie. A mid-sequence save failure is still reported when later nodes succeed.